The first byte of MEMORY_REGION is named IsValid, yet the code compares it to 1 and to 4 as a region type. The name misleads anyone reading the programming or verify logic. It should be named for what it holds. The layout and behaviour must not change.

Today the first byte of MEMORY_REGION is called IsValid. The programming-thread setup checks it against 1 to spot a bootloaded firmware image. In that case only the last such region is kept, as the range from i to i+1; otherwise all detected regions are programmed. Another loop compares the same byte to 4. A boolean-sounding name that takes several distinct values is misleading, so I am renaming the field to Type. I am not adding named constants here, to keep the change a pure rename. The struct stays sequential with Pack = 1, so the 9-byte stride used as memoryRegions + r * 9 still holds.

Every reader of the field has to follow the rename. That means the region-selection loop, its explanatory comment, and the check against 4. Any other uses in the project probably need a look too. A test should confirm that region selection stays the same. With a Type == 1 region present, only that index (the last one, if several) is programmed. With none, all regions are.